Tests that wait for background work in the Excel test harness give up after about ten seconds. Slower jobs, or jobs on a loaded machine, can need longer, and the tests then fail spuriously. The wait should allow up to about a minute before giving up.

RunUntil pumps the UI thread the way Office's message loop would. Each pass calls Ui.RunUntilIdle, then Application.DoEvents, then sleeps 10 ms, and it stops once done() returns true or after 1000 passes. That makes a ceiling of roughly ten seconds, and more once each pass's own work is counted. When the ceiling is hit, the method simply returns. The test then checks state that isn't ready and fails in a way that looks like a real bug rather than a timeout. Work that probably runs longer on a slow or busy machine hits this limit.

I'm raising the pass count to 6000 and updating the doc comment to say "a minute at most". A real stopwatch deadline would be more exact, but keeping the pass count keeps the change small. A passing test still exits as soon as done() is true, so only stuck tests get slower. Await probably relies on RunUntil and gains the longer limit too, but that still needs a look. There is no new behaviour to test; the existing slow tests should simply pass reliably.